When generating custom position assignment candidates fails, the error is not reported to the user and the wait form stays open, so the form becomes unusable. The failure should be reported, the wait form should close, and the form should stay usable with no candidates listed.

Right now the handler shows the WaitForm through SplashScreenManager and awaits a Task.Factory.StartNew call that runs GenerateCandidates off the UI thread. If that call throws, the exception surfaces from the await, and everything after it is skipped: the button enablement, the grid binding and the CloseForm call. The existing comment even admits that CloseForm is skipped on an exception. So the splash stays up, and the exception probably escapes from an async void handler with nowhere sensible to go.

I'll wrap just the awaited call in a try/catch and pass the exception to UiFeedbackHost.ShowExceptionReport. I'm choosing this over a finally that only closes the form, because the user also needs to see the error. Because candidates starts as an empty array and is only reassigned on success, the code after the catch still runs normally. The create button ends up disabled, the grid is bound to an empty set, and CloseForm runs. I also need to update the comment so it matches this behaviour.

A test should make GenerateCandidates throw and then check three things: the report is shown, the wait form closes, and the button is disabled with an empty grid.